The custom message box opens centred on the screen even when a parent form is given. It should open centred over its owner. The auto-login page should also get the same compact layout as the first-login page: no header panel and the reduced height.

When a parent is passed in, the method sets this.Owner to it. It then decides StartPosition by checking this.Parent. For a top-level form shown as a dialog, Parent is probably always null, because Parent is for controls placed inside containers. Owner is the link a dialog has to the window behind it. So the check almost always falls through to CenterScreen. I will test this.Owner instead, since that is what the method just set. A caller that passes no parent, and has no owner set already, still gets CenterScreen.

In the layout code, the first-login tab hides pnlNMsgHeader and sets Height to 200. tabPgAutoLogin is a similar simple page but does not get that treatment, so I am adding it to the same branch instead of copying the block. I need to check whether other branches treat tabPgAutoLogin differently. A test should confirm two things: a box shown with a parent centres over that parent, and the auto-login tab has the header hidden and Height 200.